The user control for filtering inverters (UserFilterWechselrichter) does not build. Part 7 of the code that writes the current filter to the GUI, schreibeFilterWechselrichterAufGUI, refers to the form fields under its own names: minimum and maximum DC and AC rated power with their enable checkboxes, manufacturer, technology, number of AC phases, feed-in control, cos phi, database and DC optimizer. The designer declares these controls under different names. The GUI-writing code should work as it is written, against the existing designer controls, without renaming anything in the designer and without rewriting that routine.

The class is a Partial Public Class, and this part already holds read-only properties that end just before End Class. The designer declares the controls under names like tbDCNennLeistungVon, cbHerstellerWr, comboAnzahlACPhasen and comboDCOptimizer. The routine schreibeFilterWechselrichterAufGUI refers to them under m_-prefixed names instead, such as m_MinDCLeistung, m_HerstellerAktiv and m_Einphasig. Nothing links the two sets of names, so those references don't resolve.

I could rename the designer fields. That would disturb the generated designer file and every other place that already uses the designer names. I could rewrite the routine, but that touches logic I would rather leave alone. The smallest change that matches how this file already works is one Private ReadOnly Property per missing name, each returning the designer control. Each property has the control's concrete type, so the routine sees the same members as before: TextBoxDescValueUnitLanguage for the power bounds and cos phi, ComboBoxLanguage for technology, phases, feed-in control, database and optimizer, and CheckBox for the enable flags. Because they are only getters, the routine cannot reassign a control, which is right.

The mapping needs care with meaning, not just spelling. m_Einphasig is a single-phase flag but points at the AC-phase-count combo. The routine probably compares or sets an item there rather than a boolean, and I still need to check that against its code. m_CosPhiGleichzeitigkeit maps to tbCosPhi, and m_DCOptimierer maps to comboDCOptimizer. There is no separate manufacturer property, only m_HerstellerAktiv. The manufacturer field itself is probably already reachable another way, and I need to confirm that. Each getter must return exactly the matching Von/Bis control. Swapping min and max would still compile and would silently invert the filter range.

Other parts of the routine, and other methods, may use further m_ names that don't exist yet. I should do a full build to find any remaining ones rather than guess. If a name collides with an existing field elsewhere in the partial class, the compiler will report it. A short German comment above the block explains why these aliases exist.

A test should write a known filter object through schreibeFilterWechselrichterAufGUI. It should then check that tbDCNennLeistungVon/Bis and tbACNennLeistungVon/Bis hold the min/max values in the right order, and that each checkbox matches its enabled flag. It should also check that the technology, phase, feed-in, database and optimizer combos show the expected selection. That pins down both the build and the correctness of each alias.